The test harness gives each test a fresh temp prefs file, but the server's copy of a save is not isolated the same way. So tests of player profiles and server-versus-local saves can leak into each other or touch real data. Each test should start with its own empty server copy.

Right now TestGame.NewSave points the GAME_PREFS environment variable at a new prefs-<guid>.json in the temp directory and then calls PlayerPrefs.Reload, so every test starts with a blank local save. Nothing similar happens for the server side. If the game reads its server copy from a path taken from GAME_SERVER, which I still need to check, then without an override the tests probably all share one server file, or a default one. The new users tests switch players and let GameSave compare _serverData with _data through UIChoiceVersionData, so state left by an earlier test could show up as a version choice or as stale progress in a later one.

The simplest fix is to mirror the prefs line: set GAME_SERVER to a server-<guid>.json in the temp directory before the reload, so both stores are fresh together. I'll also update the class summary to mention the server's copies. A test should pin down that a new save starts with no server data, so a first start shows only the name panel and no version choice.